The metaclass nested in TEDBMixedSessionManager is still called MetaClass, with a static Instance field. The other engine managers' metaclasses now use the shorter naming scheme. The mixed session manager should follow that scheme so class-reference lookups stay uniform and code that walks the class-parent chain keeps compiling.

Today the nested MetaClass derives from TEDBLocalSessionManager.no. Its constructor sets FInstanceTypeHandle to TEDBMixedSessionManager's type handle and FClassParent to no.akc. Its static constructor stores a new instance in Instance and then runs TEDBMixedSessionManager's class constructor. The other manager metaclasses have moved to the new scheme: the config object manager's is nh/ajv, the local store manager's is ns/akg, the database manager's is jx/agl and the store manager's is kb/agp. Only this one keeps the old names. Anything that now expects the new name for this metaclass, probably a subclass setting its FClassParent, will not resolve.

I rename the class to rp and the singleton field to aoc. I do this rather than keep an aliasing field, because two public names for one singleton would only confuse the class-reference pattern. The base class, the FClassParent target and the static-constructor order stay as they are: assign the singleton first, then run the owner's class constructor. Every remaining reference to TEDBMixedSessionManager.MetaClass.Instance elsewhere still needs a look and an update. A test should check that rp.aoc is non-null, that it is the same object on repeated access, and that its FClassParent is TEDBLocalSessionManager.no.akc.